The IP conversion helper is named as if it turns an address into a string, but it actually parses a dotted string into a numeric address. That misleads anyone reading the browse-packet code. Give the helper a name that matches what it does.

In the code that builds a BrowsePacket, vm_nIP_Addr gets its value from DataConverter.m_F_s_IpToStr(vm_sIp). That helper takes a string, splits it on '.', converts the parts with Convert.ToUInt32 and returns a uint. The "s_IpToStr" name suggests the reverse direction and a string result. The call site reads as if a string is being stored in a numeric field, which invites a wrong "fix" later. The behaviour is correct; only the name is wrong. So I rename the helper to m_F_n_StrToIp, which follows the same prefix style the name already uses, with "n" for a numeric result. I keep the body exactly as it is.

Because this is a public static method, every caller has to move to the new name in the same change, or the build breaks. I still need to search the whole project for other uses besides this one. Renaming changes no behaviour, so existing tests for the conversion, if there are any, only need the new name. A useful test would check that a known dotted address converts to the expected uint.